Across the payroll pages, text box and drop-down values get passed through a redundant string conversion before they go to stored-procedure parameters or comparisons. The calls add noise and make the intent harder to read. Remove them everywhere with no change in behavior.

In the pay head page, the grid binding passes TxtSearch.Text.ToString().Trim() as "search1". The employee-name binding passes ddlBranchID.SelectedValue.ToString() as "Branchid" to USP_mstPayStructure. Text and SelectedValue are already strings, so ToString() just hands back the same value. Dropping it changes nothing that reaches the Hashtable.

One edge case needs a check: a null Text or SelectedValue. Calling ToString() on null would already throw before Trim() ran. So for the trimmed search text, removing the call leaves the same failure mode. For a bare SelectedValue, a null would now reach the Hashtable instead of throwing. These controls normally return empty strings, but it is worth a quick look. The same cleanup applies in the leave, holiday, deduction, increment and allowance pages, so I want consistent edits there rather than a one-off change here. A test should pin down that the stored-procedure parameters receive identical values before and after, including for whitespace-padded search text.